A set of bugs in the task execution framework. Re-exporting inputs or outputs to CSV over an existing file leaves stale trailing data when the new content is shorter. On Linux, script execution fails because the OS environment variable is usually unset. Standard error is always redirected, even when the streams are not consumed, which can stall the process. And when no save order is configured, the upload step uploads the inputs instead of the outputs.

The CSV export paths for both context.Inputs and context.Outputs open the target with File.OpenWrite. That call opens an existing file without truncating it, so a shorter export leaves the tail of the older file behind and the CSV ends up corrupt. File.Create truncates or creates the file, which is the behavior I want. I'm not adding a separate delete beforehand. A test should write a long export, then a shorter one, and check that the file holds only the second.

For process launching, the code reads Environment.GetEnvironmentVariable("OS") and throws TaskExecutionException when it is null. Windows sets that variable, but Linux typically does not. I'll fall back to "linux" when the variable is null and Environment.OSVersion.Platform is PlatformID.Unix, and keep the exception for other cases. I still need to confirm that the branching which consumes `os` further down handles the string "linux". Next, RedirectStandardError is hard-coded to true. If nobody reads stderr, the pipe buffer can fill and the child blocks. Tying it to consumeStreams means it is only redirected when it will be drained. RedirectStandardOutput stays true. That is probably fine if stdout is always read, but it needs a look.

Finally, when GetSaveOrderList() is empty, the fallback loop iterates context.Inputs.GetItemList() but calls AddUpload for outputs. That looks like a copy slip, so it should iterate context.Outputs. A test with no save order should check that each output key gets an upload.